The lab rooms cannot run any work. Queuing a part change, putting a material into a part's slot, taking something out, analysing an item or researching a technology all hit unfinished code and throw. Nothing tracks how long the work lasts, so the progress bar, the remaining time and the medal speed-up have nothing to show. The work must also survive a save and reload. I need lab tasks that queue these jobs, add up their time, and report what is left and the percent done. Medals should take an hour each off the total.

Today `LaboTask` holds the queued work (`insertData_`, `removeData_`, `materialSlot_`, `analyzeResult_`, `end_`) and serializes those fields. Every method that queues work or reports time throws `NotImplementedException`. That covers the `AddWorkTask` overloads, `AddWorkTaskAnalyze`, `AddWorkTaskTechnology`, `GetTotalTime`, `GetRemainingTime`, `GetProgressRatio` and the static `GetWorkTime*` helpers. The task also has no clock at all, so no running job can be timed.

The core of the fix is two longs, `timeBegin_` and `timeLength_`, both on `AppData.GetTimeMillis`. Each `AddWorkTask*` adds its job's time to `timeLength_`. `Start(medal)` replaces that length with `GetTotalTime(medal)` and stamps the begin time. `GetTotalTime` subtracts an hour per medal, clamped at zero. An hour per medal matches what the speed-up dialog counts, and matches the item use time I'm giving `GetUseItemTime`. `GetRemainingTime` is begin plus length minus now, clamped at zero. `GetProgressRatio` is the elapsed share in percent, and returns 100 when the length is zero or less so it never divides by zero. I considered storing an end time instead, but the progress ratio needs the length anyway, so begin plus length is the simpler pair.

The per-job times come from data that already exists where I can. A plane part change builds a vector of `plane.parts_[0]` with the given part replaced by null, and asks `GetAirplaneImproveTime` for it. This treats the job as one slot of the plane's improvement. Putting an item into a part's slot asks `GetPartsReinforceTime` with that single item id. Taking something out, or any call without `insert`, costs no time. The `remove` flag of the plane overload doesn't change the result, which is worth a second look later. Analysis and technology have no existing timer. I give analysis ten minutes per rank, with rank floored at one. Technology gets an hour per level it reaches, that is `level_ + 1`.

The queueing bodies stay small. `AddWorkTask(slot, from, time)` queues the plane's part at that slot only when `from` is -1, meaning no move. Removal queues the pack. When `type_` is 0 it also marks the material slot's second field -1. `AddWorkTaskAnalyze` appends a row to `analyzeResult_` in the documented order: item id, a zero placeholder, success (0 for now), the result item, quality and count. It then queues the pack for removal. Because rows are appended, the reset path has to clear `analyzeResult_` as well. Otherwise a second job would carry the previous job's rows. The same reset puts the begin time at now and the length at zero.

Elsewhere, a room of model 2 or 3 now gets a fresh `LaboTask` in its constructor, so lab rooms always have one to fill. `GetWorkerOffset` gets its table by work type plus one. The item analysis cost and ratio helpers get bodies so the analyse screen can show costs alongside times. The two new longs are written and read after `end_`. That changes the save layout, so saves written before this won't read back cleanly. This probably needs a check on how saves are versioned.

Tests should pin down a few things. `GetTotalTime` must never go below zero with many medals. The progress ratio should be 100 with a zero length and rise toward 100 as the clock passes. A serialize/deserialize round trip must keep both times. Analysis rows should accumulate across calls but be cleared by a reset. Removing from a part's slot or not inserting should cost zero time, and analysis time should treat rank 0 as rank 1.